Syncing chapters with questions, ultimate questions and bookmarks fetches content without saying which licence the user has selected. Users studying for one licence category can then get questions or bookmarks from another. Sync should fetch data for the user's current licence only.

Right now SyncChaptersAsync, SyncUltimateQuestionsAsync and SyncBookmarksAsync call Client.GetChaptersWithQuestions, GetUltimateQuestions and GetBookmarks with no arguments, and the results go into local storage. The offline copy therefore holds whatever the server returns by default, not what belongs to the selected licence. The client methods now take a licence id, so I pass Settings.UserLicenceId at each call. The id is already kept in settings, so reading it here fits better than giving each sync method a parameter. The storage keys ("bookmarks", "questions_ultimate") don't change. That means data cached under a previous licence probably stays around until the next sync overwrites it, and I want to check that a licence switch triggers a resync.

The online paths in the data service need the same change: chapters, bookmarks, the chapter-question fallback, and both exam simulators. The exam history call becomes GetSimulatorsHistory(SimulatorTypeDto.Examen). A test should assert that each sync call passes the current Settings.UserLicenceId to the client and that the result is saved under the same key as before.